The test helper in RoundTests that counts running DOTween tweens for a target is slow and hard to read. Inside its per-tween lambda, it looks up the hidden "target" field by reflection once for every running tween. It should do that lookup once per call, and the count it returns must not change.

Right now the helper reads the static "running" list off DG.Tweening.Tween through reflection with NonPublic, Static and Instance flags. Then it counts the entries whose "target" field is the same reference as the given target. The problem is that typeof(Tween).GetField("target", hidden) sits inside the Count lambda, so each tween in the list triggers a fresh field lookup. When many tweens are running, that is wasted work, and it also makes the line long and hard to follow.

I'll pull the FieldInfo into a local before the Count and let the lambda only call GetValue on it. The rest stays the same: the comparison is still ReferenceEquals, and the flags and field name don't change. A static cached FieldInfo would also work. But keeping it local keeps the helper self-contained, and the cost is only one lookup per call. If the field doesn't exist, GetValue on a null FieldInfo throws. Before, that would only happen when the list had entries; now it still only happens then. Existing tests that count tweens per target should pass unchanged.